The eel and the deep-sea fish have no test coverage. We need tests that show the eel swims between its two points and turns round, hurries when its detector finds the player, shocks the player and then holds still, and is reset on respawn. For the fish, the tests must show that it bites the player, blinks while it waits, and catches a passing eel. Right now the fish does not seem to notice the eel, which is a gameplay bug. Also, the level-loading helper returns before the checkpoint has made itself the player's spawn point, so any respawn test can race it.

The shared LoadLevel helper loads Act1_Chapter1, finds the player, and runs until the player is Idle. The player can be Idle before standing on the first checkpoint has registered that checkpoint as the spawn point. Any test that kills the player and expects a respawn would then depend on timing. I want the helper to wait until player.GetSpawnPoint() is non-null, within a 1 second bound. After that it should assert Idle instead of waiting for it. The existing tests keep working, and the new death tests get a known checkpoint to return to.

The fish wiring in the Scenes builder is suspect. BuildEel puts a kinematic Rigidbody2D on the eel's root, next to its box trigger. The fish's DetectorEel trigger is a bare box with no body. I think the eel's body probably absorbs its child colliders, including the detector ahead of it, into one compound body. That could muddle which collider reports a hit. The fish's detector, being body-less, then has to rely on the moving eel's body to produce trigger events. I want each trigger that has to notice things to own its body. So the kinematic Rigidbody2D comes off the eel and goes on the fish's DetectorEel, before the detector is reactivated. I still need to check that the player-side detection on the eel keeps working once the eel has no body. Whether the player's own body covers it still needs a look.

I considered keeping the body on the eel and adding a second one on the detector. That leaves the compound-collider question open, and 2D physics is already fiddly about which object carries the body. Moving it is the smaller, clearer change.

For the eel test, I build one from x=4 to x=14 at speed 2 and let it reach beyond x=13 within 5 seconds. At that point its detector should be ahead of it in x. It should then come back below 12.5 with rootRotation at 180 degrees in y and the animator speed at 1. Next I place the player at x=8. The animator speed should rise to 3, and the slow swim loop sound should play. Contact should end the game with GameOver_Electricity. The attack bool should be set and the fast swim loop should be sounding. The eel must not move over the next half second. After the respawn it should be back near x=4 with attack cleared and swim set, and it should move forward past 4.1 within half a second.

For the fish test, I place an eel between x=20 and x=32 at y=3 and a fish at x=33. I put the player at x=31 and have them walk right into the fish's mouth. The result should be DeathByFish, with the fish's Attack animation, the fish attack sound, and the blink Close animation playing, and the player's SkinnedMeshRenderer hidden. After the respawn the skin should be visible again and the fish back in Idle. The fish should reach Blink within 3 seconds while it waits.

Then comes the case this change exists for: the eel swimming into the detector far from the player. colliderB should become active and colliderA inactive, and the player must stay Idle. After about a second, the eel's position should equal the fish's and Chew should play. A second later the eel should still be at the fish, which pins that it stays caught rather than swimming on.